The friends-code UI scripts are noisy to read. Click and event handlers are wrapped in explicit `new Action(...)` constructions, and locals carry meaningless names like `num` and `flag`. We want these cleaned up to idiomatic, readable C#. Behavior must stay exactly the same, so future edits are easier and safer.

In this popup's setup, every close button, the request button, the `Input.OnEnterCode` event and the `BackKeyBinder.Push` call in `OnEnable` each get a handler wrapped in `new Action(...)` or `new Action<Code>(...)`. The wrapper adds nothing. C# method group conversion produces the same delegate, so I'll pass `this.Close`, `this.OnClickRequest` and `this.OnEnterCode` directly. One thing to watch is overload resolution: if `SetOnClick` or `BackKeyBinder.Push` had several delegate-typed overloads, a bare method group could become ambiguous. The compiler will catch that, so a clean build is the check.

The same cleanup applies to the sibling friends-code files. There I'm dropping the wrappers and giving locals meaningful names: `digit` and `codeValue` in the keypad, `isExpired`, `alpha` and `hasItem` in `MyCodePopup`, and `itemData` where the `DeckDB.Find` result was named `deck`. In the keypad loop, the closure still captures a per-iteration local, so each button keeps its own digit. Since nothing changes behaviorally, a test should confirm that the close, request, back-key and code-entry handlers still fire. It should also confirm that unsubscribing from `OnEnterCode`, if done elsewhere, still matches, because delegate equality compares target and method.